On a ticket type that has no event entity set, such as CSI, opening the Chat tab never connects, because Chat is then the second tab and not the third. Chat should connect whichever position its tab holds, so agents can message customers on these tickets too.

In TicketTabs, chatTabIndex is fixed at 2. The after-render logic probably compares ActiveTabIndex against it to decide when to start the hub connection. When EventEntitySet is null the events tab is not rendered, so Chat sits at index 1, the comparison never matches, and the connection never starts. Setting the index wherever the active tab changes would be more fragile. Deriving chatTabIndex from EventEntitySet keeps a single source of truth: 2 when the set exists, 1 when it does not. While I am in this code, I also want hub sends that fail to report an error and not be swallowed. A failed message should be taken back out of the local list. A failed assignment toggle should clear ChangingAssignment.

The test should render TicketTabs for CSI with a posted ticket and no event set. It then clicks the tab whose text contains "Chat" and waits for ".connection-info" to show "Connected". It finds the tab by its label, not its index, so the test does not bake in the same assumption as the bug.